Every repaint of the watermark and other SkiaSharp-drawn views allocates new SKPaint and SKPath objects and never disposes them. Their native memory is freed only whenever the garbage collector gets around to it. That wastes memory and can build up on frequently redrawn views. They should be released promptly after each draw.

In this paint handler, a new SKPaint is created on each call, filled with the PageWatermarkColor resource. An SKPath is also parsed from inline SVG path data on each call. Neither is disposed. Both wrap native Skia objects, so every repaint leaves native allocations waiting on finalization. The same pattern appears in the other watermark view, the Padlock control and the button drawing code. I want one consistent fix across all of them.

Using declarations are the lightest fix. Both objects are only needed until the end of the handler, so scoping them to the method disposes them right after drawing without reshaping the code into nested blocks. I considered caching the paint in a field. That would break the intended behaviour, because the colour is read from the current resources on every repaint so a theme change shows up. Using declarations need C# 8, which I should confirm the project's language version allows. A test should confirm that repeated repaints still draw correctly and still pick up a changed colour.